Clicking on one of the thin border labels that frame a row on these forms does nothing today. It should react the same way on every border label, so that a click on the frame behaves consistently across all the forms.

Right now each border label is created in the designer-style setup: borderLabelTop, borderLabelBottom and numbered ones such as borderLabel44. Each gets a name, empty text, a location and a Fixed3D border, and is added to Controls. None of them has a Click handler, so a click on a frame is swallowed by the label and goes nowhere. This is the same in the other forms' setup code.

I'll give every border label the same Click subscription, pointing at a single shared borderLabel_Click handler. One handler per label is not needed, because the labels are purely decorative and should all respond alike. borderLabel_Click probably still has to be defined on each form or on a shared base class, and I need to check that it exists wherever the subscription goes. A test should confirm that clicking each border label, including the top and bottom ones, calls the handler.